When a status archive (or a device whose system data sets Umi_ELCOR3) is shown as a table, filling the cell fails with a cast error unless the stored value happens to be boxed as an unsigned 64-bit integer. Those cells should show the value in the usual "high low" hex form whatever integer type holds it.

The formatting branch writes each cell as two eight-digit hex halves, high 32 bits first. It gets the number with a direct (UInt64) cast on archiveStructure.Rows[row].Values[col]. Values is an object slot, so that cast is an unbox, and unboxing needs the exact type. If the parser stores the value as Int64, UInt32, Int32 or any other numeric type, it throws InvalidCastException and the table is never filled. Because the comment ties this path to specific archives, the stored type probably varies with the source.

I'm replacing the cast with Convert.ToUInt64, which widens any IConvertible numeric first and then does the same shift and mask. Adding a type switch in this one spot would only repeat what Convert already does. Edge cases: a negative signed value now throws OverflowException instead of InvalidCastException, and a string would be parsed as decimal. Whether negative values can reach this path still needs checking. Tests should feed in boxed UInt64, UInt32 and Int64 values and check the output, for example 0x0000000100000002 giving "00000001 00000002".